The league enum carries dozens of alias names for the same few values, one set per tool (NFL, RegularSeason, LDB, One…). This makes code hard to read and the values easy to confuse. Each league should have one name, used everywhere, with this statistics view following suit.

This view defaults `_SelectedLeague` to `TypeLeague.RegularSeason` and fills `AvailableLeagues` with `RegularSeason`, `SeasonPlayOff` and `Cup`. In the enum these are only aliases: `RegularSeason` is `PRO`, and both `SeasonPlayOff` and `Cup` are `UNIVERSITY`. Once the enum is reduced to its canonical members, these names will no longer compile. I'll write each value by its real name so the view keeps exactly the same underlying values. That gives a default of `PRO`, followed by `PRO` and then `UNIVERSITY` twice.

The selector therefore already offers the same league twice. The alias names hid that, and the canonical names make it plain. It is worth a separate look, but I'm not changing behaviour here. The other views, the scheduler and the ToolDB code get the same rename. `RETURN_PRO`, now left implicit, should keep its value right after `COLLEGE`. A build across all projects should confirm no alias is still in use.